Notification titles and messages always come out in the default resource language, even when the notification has its own language set. Users who picked another language get the wrong text. Rendered titles and bodies should follow each notification's language.

Here, after SetNotificationTemplateData fills notification.TemplateData, the title and message templates come from GetNotificationTitleAndSubTitleResourceValue and GetNotificationFullMessageResourceValue with no arguments. The templates then go through VENotificationTemplateManager.Instance.RenderUsingRegex. Because the resource lookups never learn the target language, the result is probably whatever the ambient or default culture gives, not notification.Language. I pass notification.Language into both lookups, so the language is chosen where the resource is picked. Switching the thread culture around the calls would be more fragile. The rendering step does not change.

Both methods need a parameter that accepts the language. Overrides in derived event classes, and any other callers, still need a look so they follow the new signature. I need to decide what happens when Language is null or has no resources, and falling back to the default seems right. A test should build a notification with a non-default language and check that the title and message use that language's templates, with the default-language case unchanged.